When a search result row belongs to a patient who is not in any waiting room, choosing to remove them from the waiting room still asks the user to confirm a deletion. Nothing can be removed, so the question only confuses. In that case nothing should be asked, and nothing should be refreshed.

AskAndDeletePatientFromWR shows a Yes/No question right away, with No as the default button. If the user answers Yes, it goes on to delete based on _SelectedWaitingRoomEntry and returns true, and callers refresh only then. Search results can include patients who wait in no room, and their rows carry a WaitingRoomEntryID of 0. For those rows the user gets a deletion question even though there is no entry to remove, and a Yes probably leads to a pointless delete attempt.

I'll add an early return of false when _SelectedWaitingRoomEntry is null or its WaitingRoomEntryID is not greater than zero. That covers the null case as well as 0, and any negative value. Because the method already returns false when nothing was removed, callers need no change and won't refresh. A test should check that with entry ID 0, and with no selected entry, no dialog appears and the method returns false. A positive ID should still ask as before.